In the WPF Rechner view, replacing the EingabenBR inputs does not trigger a recalculation, so the results stay stale. Changing the current year also leaves the GP details and the Bestand view out of date. Both should refresh immediately so users see consistent figures.

The EingabenBR setter sets _refreshAll to true and raises OnPropertyChanged("EingabenBR"), but it never recalculates. Bound result properties therefore keep showing values from the previous input set until something else happens to call Calculate. I want the setter to call Calculate() right after the notification, so a newly assigned input object produces fresh results at once. Calculate probably relies on _refreshAll being set first, so the call has to come after that flag. It should also be checked whether Calculate reads anything that may still be null during initial construction.

In the current-year setter, the code calls SetAktuellesJahr and SetzteGPAktuelleJahr and then raises "GpErgebnisse", but it does not notify "GPDetails" or "BestandModel". Those views probably depend on the same year-specific GP state. I'll raise both notifications next to "GpErgebnisse" rather than forcing a full Calculate, because the year change already updates the rechner state in place. A test should check that assigning EingabenBR updates the result properties. It should also check that changing the year fires PropertyChanged for GPDetails and BestandModel.